VecmEstimation assigns the wrong rows of its regression results to its outputs. LongRunCoefficients gets the first lagged-difference coefficients and ShortRunCoefficients gets the rest, including the error-correction loading. The long-run output should hold the error-correction loadings and the short-run output the lag coefficients, so callers read the right adjustment speeds.

The design matrix is laggedChangeInOrigData with the error-correction column inserted at index laggedChangeInOrigData.ColumnCount, so it is the last column. QR returns one result row per design column in that order. Right now LongRunCoefficients takes the first cointegratingVectors.ColumnCount rows, and ShortRunCoefficients takes everything after them. That uses the number of cointegrating vectors to cut the rows, which does not match where the columns actually sit. With two series at lag 1 the loading ends up inside ShortRunCoefficients, and the long-run part holds both lag coefficients.

I will split on laggedChangeInOrigData.ColumnCount. The short-run output takes rows 0 up to that count. The long-run output takes the rows from there to the end, which is the single error-correction row. That matches how the design matrix is built, so the split stays right for any lag order.

The existing test reads ShortRunCoefficients[0, 0] for the roughly -1 pullback, so it has to change. It should assert one long-run row and two short-run rows for the B/A example at lag 1. It should also check that the loading sits in LongRunCoefficients: first entry near -1, second near 0.